Some local variable names in the implementation helpers say something other than what the variables hold. The array of closing lines for the nested namespace blocks is named as if it held parenthesis endings, though it stores closing braces for each path segment's namespace. The boolean in the function-line output methods is named "indent", which reads like an amount or an action when it is really a yes/no condition. Anyone maintaining the namespace wrapping or method output code is misled. I want these names to describe what they hold, with the generated output left exactly as it is.

Right now, when a path is given, the namespace-wrapping routine splits it on '.', writes an opening line and a "{" for each segment, and stores the matching closing brace, with its indentation, in an array called parenEnding. After the nested namespace closes, the array is walked from the last index down to zero and each entry is inserted, so the closing braces come out in the right order. The entries are namespace braces, not parentheses, so I'll rename the array to namespaceEnding. In the two function-output methods, a local bool called indent is true when the first line of functionLines does not start with a space, and it decides whether OutputFormat.IndentUnit goes in front of each line. I'll rename it to needsIndent so it reads as a condition.

This is a rename only. I'm not restructuring anything: the null check on the array when there's no path, the reverse loop, the iLine increments, and the fact that the first function line decides indentation for all lines all stay as they are. The comment noting that an empty functionLines throws stays true too, since the access to functionLines[0] is unchanged. All of these names are locals, so nothing outside their methods refers to them. Each old name has to be replaced at every use inside its method, or the build fails. That covers the declaration, the allocation, the assignment inside the loop, the null check, and the closing loop.

The same cleanup applies in nearby files: a parameter in CheckForNullableType becomes typeArguments, and a one-use temporary in the helper writer is inlined. For tests, the existing output comparisons should already cover this. The generated namespace nesting for dotted paths and for an empty path, and the indentation of extracted methods whose first line does or does not start with a space, should come out byte-for-byte identical.